On the mobile new-leave page, the annual-leave check is wrong. The page shows the remaining annual leave in hours. On submit, though, that figure is multiplied by 8 again before it is compared with the hours requested. The rejection message also prints the hour figure as if it were days. Staff therefore see a misleading "you have N days" message, and the limit they are checked against is not their real balance. The check should compare requested hours with the remaining hours, and the message should give the balance in days. The page class should also become partial, so that the control declarations and load logic can live in its other part.

Today, Page_Load fills the user details and the leave-type dropdown. It also sets lt_remain.Text from AppformHelper.GetAnnualHour. It takes the first '$'-separated part as days, multiplies it by 8 and formats it as "0.00", so the figure on screen is hours. In btn_submit_Click, when ddl_type.SelectedIndex is 0, the code compares totalhour22 with float.Parse(remain) * 8. The message then says "您还有" + float.Parse(remain) + "天年休假". The remain value is probably read back from that hour figure. If so, the comparison multiplies by 8 a second time, which gives a ceiling eight times too high. The message then reports hours under the word "days".

The cause is a unit mix-up. The balance becomes hours in one place, and the submit path still treats it as days. I want to compare totalhour22 with float.Parse(remain) directly, and divide by 8 only in the message text. I could have changed the display back to days and kept the ×8 in the check. But the user has to read hours on screen, and totalhour22 is already in hours, so keeping everything in hours and converting only for the message is the smaller and clearer change. I still need to confirm where remain comes from. If it is not the lt_remain hour figure, the fix is wrong.

At the same time, Leave_New becomes a partial class. The protected control fields move out of this file, along with the public uid, username, initdt1 and initdt2 and Page_Load itself. btn_submit stays declared here. Those members must exist in the other part of the class, or the markup's inline references to initdt1 and initdt2 will break. I also need to check that btn_submit is not declared twice. The load logic there should keep the English button text, the 08:00/17:00 fallback when appform_workcalendar is empty, and the hour conversion for lt_remain.

Edge cases need care. The message now divides the balance by 8, and a float division can show a long decimal such as a remainder of 0.25 hours. That is acceptable for now, but worth a look. A request exactly equal to the balance must pass, because the check uses a strict greater-than. An empty or unparsable remain would still throw in float.Parse. That is outside this fix.

A test should cover annual leave (index 0) with a balance of, for example, 16 hours. A 16-hour request passes, and a 17-hour request is rejected with a message saying 2 days. Other leave types should not reach this check. The page should also still load with the same initial dates and balance after the class is split.